The report classes in the CalcSets namespace are hard to read. Some files alias their own namespace under an unrelated-looking name, R00_BaseStructures, and then qualify every Globals access through that alias, so Globals.Client and Globals.Configuration look as if they live in a different module. Other report files use terse locals such as w, civ, cra, tmpInfl and tmpRes. I want these reports tidied so Globals is referred to plainly and local variables say what they hold. What each report prints must stay the same, because this is cleanup only.

The cover report's constructor fills every field from global state. It sets CoverName from Globals.Client and the logo from ReportImageGet. The advisor name, address and phone, and cover text lines one to six, all come from Globals.Configuration.ReportCustomization. The report date is taken from DateTime.Now. Every Globals access is written as R00_BaseStructures.Globals, and a using directive at the top makes R00_BaseStructures an alias for CalcSets. The class itself is already declared inside namespace CalcSets, so the alias resolves to the namespace the code is already in. The prefix adds nothing, and a reader would probably go looking for a separate R00_BaseStructures assembly that does not exist.

The fix is to drop the alias directive and write Globals directly, since it resolves the same way from inside CalcSets. I could keep the alias and write CalcSets.Globals everywhere, but that is still noise: the inflation reports already use bare Globals, and one of them writes CalcSets.CalcInflationValues for the type. Bare Globals is the form most of the project uses already. I am only changing how names are qualified, so the constructor keeps its order of assignments and keeps reading everything at construction time. That means the existing expectation still holds: Globals.Client and the configuration must be populated before the report is created.

The one thing to check is whether removing the using directive leaves an unresolved reference anywhere in the file. Every R00_BaseStructures prefix in the constructor goes away. The designer-generated region and the Detail_Format handler may also use the alias, and I need to look at both. It is also worth confirming that no other type named Globals is visible through the DataDynamics usings or System.Drawing, because that would make the bare name ambiguous. Probably there is none, but the compiler will tell me.

Other files need the same treatment. The Lump Sum vs. Single Life report uses the same alias for its two footnotes. The two inflation reports and the RMD payment-options report use opaque locals: civ and cra, tmpInfl and tmpRes, and w. I will rename these to inflationValues, inflationResults and rmdResults so the long formatting lines read on their own. The renames are purely local, so the format strings such as "0.##", "C0" and "0.00%" and all the text around them stay exactly as they are.

No behaviour should change, so a build is the main check. Beyond that, a test or snapshot that renders each touched report from fixed Globals data should produce identical field text before and after. That includes the cover lines, the advisor fields, the footnotes, the inflation paragraphs and the RMD money and rate fields. The date label is the exception, because it depends on the current day.